The database data provider helper is hard to read. It is full of noise: explicit generic arguments on LINQ calls, fully typed lambda parameters, throwaway local variables that exist only to be passed on once, and vague names like `num`. The smart batching method repeats a date calculation it already holds in a variable. I want this file tidied so it reads like normal, idiomatic C#. Behaviour, trace message text, batch boundaries and exceptions must stay exactly as they are. This is a readability and maintenance cleanup, not a functional change.

The helper does four things. It builds a read-error message from a sequence of `DatabaseReadError`, listing the first `DatabasePartialReadExceptionMaxCount` of them. It projects source tags and pairs sources with acquisition results. It splits time-series contexts into five "smart batches" keyed by age relative to `time`. It chunks sequences through the `Batch<T>` extension. All of that works. The problem is how it is written. Nearly every LINQ call carries redundant type arguments, such as `Any<DatabaseReadError>()` or `Select<KeyValuePair<DateTime, IEnumerable<...>>, DatabaseSmartBatchItem>(...)`. Lambdas spell out parameter types the compiler already infers. `CreateSmartBatches` copies `trace` into six locals and builds six message locals, each used once.

My approach is purely mechanical. I drop type arguments and lambda parameter types wherever inference yields the same overload. I call `trace.TraceInformation` directly with the same interpolated strings. I inline the `num` local in the smart-batch splitting method into the `Batch` call. In `Batch<T>` I rename the counter `num` to `count`, because it counts the items currently in the buffer. `timeOlderThan90Day` is currently computed as `time.AddDays(-90d).AddSeconds(-1d)` while `timeMinus90Day` already holds `time.AddDays(-90d)`, so I derive it from that variable. The value is identical, and the relationship between the two keys becomes obvious. The qualified reference `DatabaseDataProviderHelper.DatabasePartialReadExceptionMaxCount` can lose its qualifier, since the interpolated header line in the same method already uses the bare name.

I considered going further: folding the five trace lines into a loop over `groups`, or restructuring the dictionary construction. I won't. Those changes would alter the message shape (batch numbering, the "Before" wording on the last one), and that needs its own justification. Keeping the strings byte-for-byte equal means anyone grepping logs sees no difference.

Edge cases around inference need care. `ValidationHelper.IsGreaterThan<int>(size, 0, (string)null)` becomes `IsGreaterThan(size, 0, null)`. If `ValidationHelper` has overloads whose third parameter is another reference type, the uncast `null` could become ambiguous or bind differently, so I still need to check its overload set. The `IsNotNull` calls should infer `TraceSource` and `IEnumerable<T>` just as before. The `size == 0` branch in `Batch<T>` sits after a greater-than-zero validation, so it is probably unreachable if that check throws. I am not touching that logic here. The lazy `Where` sequences in the dictionary are still enumerated by `Count()` in the trace calls and again by consumers. That matches current behaviour.

Nothing else should need to change. All edits are local to method bodies, and no signatures move. I will still rebuild the whole solution to confirm that no overload resolution shifts under inference, especially `Select` on the dictionary and `Take` on the buffer array.

Tests should pin down behaviour that a careless cleanup could break. `Batch` with a size that divides the input evenly, with a remainder, and with an empty source, checking the chunk counts and contents. `Batch` with a non-positive size still throwing. `CreateSmartBatches` placing items at the exact boundaries (`StartTime == time`, `== timeMinus20Min`, `== timeMinus90Day`) into the same groups as now, with the fifth key equal to 90 days plus one second before `time`. The read-error formatter returning null for null or empty input and listing at most the configured number of errors.